The mission-launch guild display code names its local guild summary `rxGuild_Summary`. That is just the type name with a different case and says nothing about what the value is. It should get a plain descriptive name, so the block is easier to read and matches the naming clean-up going on elsewhere in the codebase.

Inside the summary-list callback, the code turns on the guild image and guild name text. It takes the first entry of `paSummaryList` into a local named `rxGuild_Summary`. Then, if `playerGuildNameText` is non-null, it sets the text from `.name` and loads the emblem sprite from `.emblemID` via `emblemIDToPath`. The local name repeats the type name and reads badly, so I'm renaming it to `guildSummary`. Other files are getting the same treatment: `text`, `num`, `i2`, and the request locals are becoming descriptive names.

This is a pure rename with no change in behaviour. The comment about the null check covering only the text while the image is also assigned stays as it is. So does the unchecked `paSummaryList[0]` access. The local is scoped to this lambda, so nothing outside depends on it. No new test is needed. The existing behaviour of showing the first guild's name and emblem should still hold, and every use of the local is updated.